The technical-info report and several related reports and contract fillers declare their rental-unit parameters and locals with type names (RentalObject, RentalUnit) that do not match the unit class the rest of cl_skapa uses, cl_skapa.hyresobjekt. They should accept that type so the project builds and callers can pass units through without conversions.

In TechnicalInfoReportProvider, Print_HTinfo takes `ho` as cl_skapa.RentalObject. The later routine that builds an rpt_htinfo declares its local `ho` with that same type. The contract fillers do the same thing under another name, RentalUnit, even though they assign `avt.Hyresobjekt` into `ho`. The apartment list casts a ComboBox item to RentalObject. The units actually flowing through these paths are probably cl_skapa.hyresobjekt, so the declarations name the wrong type. I want every one of these signatures and locals to use hyresobjekt directly.

I could add an alias or adapter type instead, but that would keep two names for one concept and need conversions at every call site. I still need to check whether anything else depends on RentalObject or RentalUnit. Callers that pass Nothing, such as ApartmentListReport's ägcoll branch, behave the same after the switch. The same sweep has to cover ApartmentListReport's public `ho` field and CType, and every ContractDocumentFiller method, including WriteLetter, SkrivKontraktförslag and ReplaceTextStycke. Afterwards I'll search for leftover references. A test should confirm the solution compiles and that Print_HTinfo produces a report when given a hyresobjekt taken from an agreement.